The secondary log and event template key lookups in the automation managers build their filters from property names that no longer match what the SecondaryLog and EventTemplateKey models now define. These include the relation doc type, log relation id, installed app, priority flag and the event template key's doc type. As a result the code no longer lines up with the models, and those lookups cannot find matching rows. The lookups should filter on the fields as the models now name them, and the results each method returns should stay as they are today.

Every lookup here follows the same pattern. It takes a member of the entity's Property enum, calls ToString() on it, and passes the result to Exp.Eq as the field name. So the enum member's spelling is exactly the field name the query uses. The SecondaryLog methods use RelationDocTypeId, LogRelationId, InstalledAppId and IsPriority. The event template key lookup uses EventTemplateKey.Property.DoctypeId. Those names have to agree both with the enum as it is now declared and with the field names the data layer resolves.

That agreement is gone. The SecondaryLog property list now uses lowercase members: relationdoctypeid, logrelationid, installedappid and ispriority. The doc type field on EventTemplateKey is now EventDocTypeId. Until the managers follow, this file probably doesn't compile. And if it did, the filter strings would name fields that don't exist. The same kind of realignment is happening in the other managers. Event moves to DoctypeId, RuleProvider and ActionRecipient move from upper case to Pascal case, Rule and RuleAction use RuleName and RuleActionName, and the audit filters use SyncStatusId and tenantid. So this is one consistent pass, not a one-off.

I'll keep going through the enum members rather than writing raw strings. One follower lookup elsewhere switches to the literal "RefId", but here the enums carry the new names. Staying with them means any future rename breaks the build instead of quietly breaking a query. It's also a pure rename. I'm not changing which field each method means, how the filters are combined, or what the methods return.

The filter-combining logic stays exactly as it is, and I shouldn't tidy it on the way through. GetSecondaryLogsByDoctypeIdAsync and GetSecondaryLogsByInstalledAppIdAsync replace the caller's filter. GetSecondaryLogRelationById and GetEventTemplateKeysByDocTypeIdAsync AND onto it. In GetPrimaryAndSecondaryLogsAsync the priority condition is only added when ispriority is true, so false still returns every relation of the app. GetSecondaryLogDataByValuesAsync is a mixed case. The doc type moves to relationdoctypeid, but the property still filters on DocPropertyId, which isn't renamed in the SecondaryLog enum. I'll leave that member alone and confirm it still exists with that casing. The SelectMethod attributes and their ParamName values don't change, so callers see the same API names.

What I still need to check is whether the data layer matches field names case-sensitively. If it does, the lowercase names only work because the stored fields really are lowercase now. That's probably the reason for the rename, but I should confirm it against the model definitions. I also need to search the rest of the project for remaining uses of the old member names. That includes SecondaryLog.Property.RelationDocTypeId, InstalledAppId, LogRelationId and IsPriority, and EventTemplateKey.Property.DoctypeId, since any missed one will fail to compile.

Tests should pin each lookup to the field it filters on. Fetch secondary logs by relation doc type, by installed app, and by log relation id, and check that the right rows come back. Calling GetPrimaryAndSecondaryLogsAsync with true should return only priority relations, and with false it should return everything for the app. GetSecondaryLogDataByValuesAsync should match on installed app, relation doc type and DocPropertyId together. GetEventTemplateKeysByDocTypeIdAsync should return keys whose event doc type matches. The ANDing methods should still respect a caller-supplied filter, and the replacing methods should still drop it.